The atmosphere VFX component does not build against the current game code. It cannot find the game object it looks up, or the player ship on it, or an altitude on atmosphere points. Its booster hookup should react only when the thruster booster actually fires, not on other state changes.

Right now the component calls GetComponentInParent<Game>().playerShip, but Game lives in the Client namespace, which this file does not import. Game also has no way to reach the local player's ship. The file probably also reads an altitude off AtmospherePoint that the class does not yet provide. I am giving Game and AtmospherePoint partial declarations instead of growing their main files. The ship accessor just forwards to PlayerControlledShip.LocalPlayerShip, and the altitude is the point's world height. Both classes have to be made partial for this to work. One edge case: the ship is null while there is none, so the GetComponentInChildren call here would throw if this runs before the ship exists. I still need to check the spawn order.

The handler is named OnBoosterTriggered, but it is subscribed to OnThrusterBoosterStateChange. That event probably fires on every state transition, and its signature may not match. OnBoosterFired expresses the intent directly. A test should check two things: the handler runs once per booster fire and not on other state changes, and the lookup resolves the player's ThrusterBoosterController.